The stun behaviour on enemies stores its reference to the sprite's SinusoidalWave component in a field misspelled as "Wive". The typo makes the code harder to read and search, and it invites confusion when others look for the sine-wave handling during stun. The field should be spelled correctly everywhere it is used, with no change to gameplay.

Right now EnemyStun caches three components from cEnemy.spriteRenderer in Awake: RotateConstantly, SinusoidalWave and SimpleSpriteAnimation. The SinusoidalWave one lives in the private field cSpriteSinWive. When the stun starts, the code turns off that component alongside the animation and turns on rotation. When the stun ends, it turns the component back on and resets the sprite rotation to Quaternion.identity. The behaviour is correct. Only the name is wrong, because "Wive" should be "Wave", and it no longer matches the type name SinusoidalWave or its siblings cSpriteRotate and cSpriteAnim.

I'm renaming it to cSpriteSinWave at its declaration, at its assignment in Awake, and in both enable/disable spots. The field is private and is not marked [SerializeField], so it probably isn't serialized in any scene or prefab. Renaming it shouldn't need FormerlySerializedAs or lose any saved data, but I'll quickly confirm that nothing outside the class refers to it by name. The assignments and the order of enable/disable calls stay exactly the same, so there is no logic to test beyond a compile. A quick play check should still show the sine wobble stopping when an enemy is stunned and resuming when the stun ends.